Loading a saved object from isolated storage when no file exists yet leaves an empty file behind under that name. Afterwards it looks as if saved data exists even though nothing was ever written. A load should never create files, and a missing file should be handled like any other failed load.

At present, loadXmlAsObj opens the file with FileMode.OpenOrCreate. When nothing has been saved under that name, the open quietly creates a zero-length file. XmlSerializer.Deserialize then fails on the empty stream, and the surrounding try presumably handles that. The caller gets the same fallback either way, but the empty file stays in the store. That stray file can mislead any FileExists check elsewhere and takes up the name. A read-only operation should not change the store.

Switching to FileMode.Open keeps everything else the same. A missing file now makes OpenFile throw instead of creating anything, and that exception falls into the same try, so callers probably still get the same fallback as before. I do not want an explicit FileExists check in front, because the catch already covers this case. Empty files left by earlier runs still exist and will keep failing to deserialize; that may be worth a look. A test should load a name that was never saved, check that the store still has no file by that name, and check that the return value matches the old fallback.